The simulated responses in the command interface always give 0 for values that should be 0 or 1. Every simulated state reads the same, so code and tests that depend on both values never see the 1 case. The responses should return 0 or 1 at random.

In the response builder, two branches append the integer parameter, then a colon, then a random value. That value comes from randNumGen.Next(1). Next takes an exclusive upper bound, so Next(1) can only return 0. The output is therefore always 0, even though it is clearly meant to be a random binary value. The fix is to pass 2 as the bound so that both 0 and 1 can come out. Using Next(0, 2) would do the same thing, and Next(2) is the smallest change. The bug appears twice, once through the int val local and once appended directly, so both places need the new bound.

I should also check whether other simulated branches in this file use an exclusive bound that is one too low. A test should run each of these commands many times with a seeded or repeated generator. It should check that the part after the colon is always 0 or 1 and that both values appear.